The banner-ad camera sizing in GoogleAdsManager keeps each viewport height in a throwaway local variable named `value` that is used once. This adds noise and makes the branches harder to scan. The cleanup should keep the camera rectangles exactly as they are today.

In GoogleAdsManager, three of the `needAdd` branches declare a local `float value` (0.95f, 0.87f, or 0.91f) and pass it straight into `new Vector2(1, value)` for `Camera.main.rect`, anchored at `Vector2.zero`. Each local is read once, right after it is set, so it only adds lines and a vague name. I'll put the literal directly into the `Vector2` constructor.

I'm not pulling these into named constants. The heights are specific to each branch, and a name would add nothing the surrounding condition doesn't already say. One `else` branch sits between these hunks and isn't part of this tidy-up, so I'm leaving it as it is. The resulting rects are identical, so there's no behaviour to pin down beyond the three rect heights still being 0.95, 0.87 and 0.91 in their branches. A quick play-mode check of the banner layout is enough. Similar redundant-temporary cleanups go in alongside this in the other managers and ad scenes.